On Maintain Telescopes, saving can be blocked by errors on a row that is still only being added and is not yet part of the telescope list, for instance an empty pending row under Mono. Only telescopes actually in the list should be checked at save, and a valid telescope must save.

Before saving, the handler calls Validate so that the pending cell edit is committed. Because Mono's grid raises no RowValidating, it then loops over TelescopesDataGridView.Rows, clears each row's ErrorText and re-runs the make, model, aperture and fratio checks. Today the loop skips only rows where IsNewRow is true or where DataBoundItem is null. A row bound to a DataRowView whose IsNew is still true is not in the underlying list yet, but it passes that filter. It is probably empty, so it gets errors and the save is refused.

I'll skip a row unless its bound item is a DataRowView that is not IsNew. That excludes both the null case and the pending-add case in one test, and keeps the row checks where they are. Tests should cover two cases. First, a telescope typed into the new row and saved reports "All changes saved" and appears when the screen is opened again. Second, an aperture of 0 is still caught: the save reports "Correct errors before attempting a save", the row shows "Aperture must be between 1 and 99999", and telescopes.xml is left unchanged.